A player whose GM password account is locked out can still join the server if their UID is not currently in the known-GM list. The join check skips anyone outside that list, so the lockout only applies while the player is listed as a GM. Separately, answers sent to the password screen without explicit counters report zero attempts left and zero minutes locked. That misleads the player. The lockout should apply to any account holder, and every answer should show the account's real remaining attempts and lockout time.

Right now `TryRefuseJoin` only refuses a join when several things are all true: the gate is active, the store is readable, an account exists, the UID is in `_gms`, and `GmPassRules.IsLockedOut` says the account is locked out right now. The `_gms` check is what goes wrong. An account that has been locked out but whose owner is not in `_gms` at join time gets through. The lockout belongs to the account in the store, not to GM membership, so I'll drop that condition and update the doc comment to match. Accounts that don't exist, and the inactive or unavailable store, still return false with a null reason.

The second problem is in `Answer`. Its `attemptsLeft` and `lockedMinutesLeft` parameters default to 0. Any call site that leaves them out sends zeros, and the client shows "0 attempts left" even when the player has plenty. I could fix each caller to pass real values, but callers would probably keep forgetting. Instead I'll make both parameters nullable with a null default. `Answer` looks up the account with `_store.Find`, and when one is null it fills in `GmPassRules.AttemptsLeft(account, _policy)` and `GmPassRules.LockedMinutesLeft(account, Now())`. If there is no account, it uses `_policy.MaxAttempts` and 0. Callers that pass explicit values, such as the lockout path, keep their numbers, and the existing calls should still compile since an int converts to int?. I still need to check whether `Find` behaves well when the store is unavailable.

Tests should cover three things. A locked-out account whose UID is not in `_gms` is refused with the lockout reason. An `Answer` with no counters carries the account's actual attempts and minutes, or MaxAttempts and 0 when there is no account. An explicit 0 passed by a caller is sent as 0 and not replaced.